In the PDF page-extraction loop, the locals are called `_page` and `index`. The underscore prefix reads like a field convention, and `index` is easy to confuse with the loop counter `i`. The names should say what each value is, and behavior should stay exactly as it is. The sibling converter with the same loop should get the same names.

The loop walks `itemInfo.Pagelist` with `i`. It takes the page number stored at each position into a local named `index`. It then fetches `pdf.Pages[index]` into `_page` and adds that page to `saveDocument` when it is not null. While `itemInfo.Status` is `StatusType.Pause`, the loop sleeps and `continue`s so it can retry the same page. With both `i` and `index` around, it is easy to misread which one indexes `pdf.Pages`. I'll rename them to `page` and `pageIndex`, which makes clear that the second is a page number taken from the list and not the loop position.

This is a pure rename. The pause handling, the null check and the `PersentValue` increment guarded by `i != itemInfo.Pagelist.Count - 1` all stay the same. The other converter has the same loop, so I'll rename it identically to keep the two consistent. Neither variable is used outside the loop body. Existing tests should pass unchanged. If any test is needed, it should check that the selected pages end up in the output in `Pagelist` order.